Comparing two node elements is wasteful. The diff reads each node's `Names` over and over, once per name being checked. If that property builds a new collection on every read, large nodes get slow to compare. The goal is that the comparison reads each node's names only once while producing the same differences.

In the modified branch, the diff loops over `oldNode.Names` and, for every name, calls `newNode.Names.Contains`. It then loops over `newNode.Names` and calls `oldNode.Names.Contains` for each one. If `Names` is computed instead of being a stored field, for example a fresh `ReadOnlyCollection` or a copied key list, then every membership check rebuilds that collection. The cost becomes roughly quadratic, with extra allocations on each check. I still need to check how `Names` is implemented, but caching is harmless either way.

I'll read `oldNode.Names` and `newNode.Names` once each into local `ICollection<string>` variables. Both loops and both `Contains` checks will use those locals. That needs a `using System.Collections.Generic` directive. I'm keeping `ICollection` rather than converting to a `HashSet`, because that is the smallest change and still has `Contains`, though a set would make lookups faster. The order of the results and the Modified, Missing and New labels stay the same. A test should compare nodes with overlapping, missing and new names and confirm the diff is unchanged.